Our UI screens and AR controllers reach shared singletons through a long, inconsistent spelling. Some call sites write SingletonBehaviour<UIScreenController>.Instance, and others spell the full namespace path WelsaLor.UtilityKit.SingletonBehaviour<...>.Instance. That makes the code noisy, harder to search and easy to copy in mixed styles. I want every place that reaches a controller such as UIScreenController, CarModeController, ARExperienceController or TouchScale to use one short, uniform form. Screen navigation, HUD overrides and interaction toggling must behave exactly as they do now.

Today the share preview screen reaches three things through the generic base type: CarModeController to show or hide the ring menu, ARExperienceController to disable and re-enable interaction around the screenshot capture, and UIScreenController for the screen change, the stack override and the HUD override. The classes involved, for example ARExperienceController and TouchScale, derive from SingletonBehaviour<T>. That means the static Instance is probably inherited and can be reached through the derived type name itself. Writing CarModeController.Instance should resolve to the same static member as SingletonBehaviour<CarModeController>.Instance, so behaviour does not change. Only readability improves, and so does the chance of finding all uses of a controller by its own name.

I could leave the generic form alone and only strip the namespace prefix where it appears. That would still leave two spellings across the codebase, so I'll switch everything to the derived-type form. The catch is that this only compiles if each referenced type really inherits SingletonBehaviour of itself. ARExperienceController and TouchScale visibly do. For UIScreenController, CarModeController and TouchKitSetup I still need to check their declarations. If one of them doesn't inherit it, the short form won't compile, and I'll have to fix its base class or keep the old form there.

The same rewrite goes through the color picker, restart menu, dialog, resize, tutorial and hint screens, CarVisualMode, TouchScale and ARExperienceController's own SetInteraction and Update. Update keeps its null check on the instance. Once no call site in a file names WelsaLor.UtilityKit anymore, that file's using directive may become unnecessary, which is worth a look. There's no new logic to test. A compile plus a quick run through the share flow, screen navigation and resize is the real check.